The selection group type is still called ConnectionState2. The name is unclear and says nothing about what it holds. Give it a descriptive name so that the selection code, and the result that records which group a table was chosen under, reads clearly. Selection behaviour must not change.

TrySelectTable takes a DraggableTable, an AliasEntry and a group typed as ConnectionState2, and builds a fresh result on every attempt. The result stores that group next to rowIndex, document and menuNode. When the tile path in the form calls it, it passes default(ConnectionState2) and sets isClosing beforehand to block timer refreshes. ConnectionState2 is an opaque name, and the trailing digit hints at a leftover duplicate. It is the type of the group, so I'm renaming it to ZoneKind everywhere at once: the parameter, the default-valued argument at the call site, and the field in the result class.

This is a pure rename. The default value passed at the call site is still the type's default, so the result should stay the same as long as the underlying definition is unchanged. That definition still needs a look. I also need to search the whole project for any remaining ConnectionState2 references, including code under conditional symbols such as REPEAT_001, and update those too. The build is the main check. A test could confirm that a tile selection still records the default group and clears SelectedTiles.